After the ghost's health reaches zero, it keeps spawning things on its timer and bullets that hit it still count as attacks. A defeated ghost should go inert: no further spawning and no more reactions to hits. Otherwise the defeat sequence is undermined.

Right now Update adds Time.deltaTime to waitCounter, and once that reaches WAITING_TIME it picks a random column with Random.Range(0, GAME_COLUMN) and carries on with its periodic action. It never checks GHOST_HEALTH. OnTriggerEnter2D likewise calls onAttacked whenever a collider tagged "bullet" enters, whatever the health. So after the ghost is beaten, both the timer action and the hit handling keep firing. That probably drives health below zero or reruns whatever onAttacked does on death. The simplest fix is to require GHOST_HEALTH > 0 in both conditions. Disabling the component or the collider on death is the other option, but it could interfere with other behaviour on the same object, so I prefer the guards.

With the Update guard, waitCounter still keeps accumulating after death. That is harmless, since nothing consumes it. Other changes that handle the death state probably still need a look. A test should confirm two things at zero health: no spawn happens after WAITING_TIME, and a bullet trigger leaves health unchanged.